The header datetime decoder for SIGMET/AIRMET still reports errors using the old opaque codes (NCA_414, NCA_415, NCA_417), while the rest of the decoders are moving to descriptive SigmetAirmet-prefixed codes. Consumers matching on error codes get an inconsistent mix. The datetime decoder's errors should use the new descriptive codes so reporting stays uniform.

Today DateTimeChunkDecoder passes NCA_414 to its base constructor as the "not found" code. It records NCA_415 when the ddHHmm group is not exactly six digits, and NCA_417 when parsing throws a FormatException. The neighbouring header decoders, such as LocationOfMsgSourceChunkDecoder and TypeCountryBulletinBaseChunkDecoder, are being moved to names like SigmetAirmetLocationOfMsgNotFound. This decoder has to follow so the header chain reports consistently. I map NCA_414 to SigmetAirmetDatetimeNotFound, NCA_415 to SigmetAirmetInvalidDatetimeFormat and NCA_417 to SigmetAirmetInvalidDatetime. I also switch the constructor call to positional arguments, as the other decoders do. That is probably needed because the base constructor's parameter names are changing too.

The behaviour stays the same. The six-digit check still returns false, and the FormatException path still returns null after adding the error. Only the codes change. The enum values need a look to confirm they exist. Tests that assert NCA_414, NCA_415 or NCA_417 need updating to the new names, covering a missing datetime, a five-digit group and an unparseable value.